When the timetable generator runs FET's command-line engine, a run that actually succeeds is reported as a failure. The command-line engine writes "Simulation successful" in its result log, and only "Generation successful" is recognised today. When the engine rejects the input data, it prints the reason to standard output and writes no errors log, so the failure message has nothing useful to show the user. On Linux, cancelling a run also loses the partial timetable. Successful runs should be recognised, rejected data should be explained to the user, and cancelling should keep the best timetable found so far.

The runner starts FET with redirected output. It parses each stdout line with FetStatisticsService.TryParseStdoutLine for live progress and then throws the text away. After the process ends, it reads the result log and FetErrorMessageService.ReadErrorsLog. It marks success only when the log contains "Generation successful", and the exit code feeds only the failure message. The command-line engine reports success as "Simulation successful", so good runs fall through to failure. That probably breaks the new import test too, because it asserts run.Success before it picks up the subgroups XML. For the same engine, the rejection dialogs go to stdout and logs\errors.txt is never written, so errorsLog comes back empty.

The success check becomes an OR of the two phrases, still case-insensitive, and the exit code keeps its current role. For errors, every stdout line is appended to a StringBuilder inside the existing liveLock block, where TryParseStdoutLine already runs. That keeps the appends serialized with the parser. If the errors log is null or whitespace, the captured output takes its place, so a real errors.txt still wins when one exists. The builder can grow as large as the engine's stdout. That seems acceptable for one run, but I would keep an eye on very chatty runs.

Cancellation today calls TryRequestSigwrite(outputDir), waits for a dump file, reads it, and only then kills the process. The command-line engine has no trigger file. On SIGTERM it writes its current and highest-stage timetables and exits. So on cancel I also send signal 15 through a libc kill P/Invoke, and then WaitForExit for up to 10 seconds so the engine can finish writing before the existing kill path runs. This happens only when Environment.OSVersion.Platform is Unix. Windows has no such signal, and Process.Kill would only terminate the engine. The call sits in a try/catch so that a missing libc or a process that has already exited cannot break cancellation. It also checks HasExited first and waits only when kill returns 0.

Edge cases: the process can exit between the HasExited check and kill. kill then fails and returns non-zero, so we skip the wait. If the engine exits on SIGTERM, the later dump polling and kill code has to cope with a process that is already gone. I need to check that this code guards on HasExited. FindTimetableResultDir also has to locate the command-line engine's output layout. That lives elsewhere and still needs a look.

Tests should pin down that a command-line FET run on the small test school returns Success and a ResultDirectory that holds a subgroups XML. The import test exercises exactly that. A run on rejected data should produce a message that includes the engine's stdout text. The SIGTERM path is harder to test and probably rests on checking it by hand on Linux.